The managed wrappers call into the native interop layer through entry points with opaque short names such as amto, amtp, amtq and amtr. From a call site you cannot tell which native operation runs, so the wrappers are hard to review, debug and maintain. The native entry points should be called by descriptive names that say what each one does, with behaviour left unchanged.

The OcaBitstring wrapper reaches native code through Module1 with names that carry no meaning. amto gives the byte count, amtp reads a bit, amtq writes a bit in place, and amtr is the native equality used by the comparison operator. The same is true across the other wrappers, for example ajgn and amuo for OcaMethodID, and blk, bll, blm and bln for the host interface. I want each native entry to be named after its type and operation: OcaBitstring_GetNrBytes, OcaBitstring_GetBit, OcaBitstring_SetBit and OcaBitstring_Equals. A reader can then match a call to its native counterpart without looking up a table.

This is purely a rename. The arguments, the casts to ushort, the GC.KeepAlive calls and the null checks before the equality call all stay as they are. The Module1 declarations have to be renamed as well, and every call site in every wrapper has to move together, or the build fails. That includes comments that mention the old names, such as the one about aiza. A test should confirm that the bitstring reports the same byte count, that it gets and sets bits the same way as before, and that equality still gives the same result.